When a catalog file is damaged and can't be parsed, opening it just fails. The user gets an error and no way forward, even though catalog backups exist beside the file. Instead, a catalog that can't be read should bring up the restore-from-backup dialog. Choosing a backup there should replace the damaged catalog with it and open the result. Choosing to open it as it is should try the file again. Closing the dialog should let the original failure through, so startup and File > Open Catalog can still react to it.

Right now `OpenCatalogAsync` closes the current catalog and then runs `DAMCatalog.Open(catalogPath)` inside `Task.Run`. If the file holds broken JSON, the exception goes straight out to whoever called. That caller might be startup or the File > Open Catalog path. The backups on disk are never offered. Every way of opening a catalog passes through this one method, so this is where to intercept the failure. Handling it separately in each caller would repeat the dialog logic. I'll catch only `JsonException`, since that is what an unreadable catalog throws. Other errors, such as a missing file or access problems, keep propagating unchanged.

I'll add a private `OpenOrRestoreAsync` that wraps the open. On a `JsonException` it calls `_restoreDialog.ShowDialog(catalogPath)`. If the answer is Restore, it copies `result.BackupPath` over the catalog with overwrite on. If the answer is Open, it leaves the file alone. In both of those cases it calls itself again. Any other answer, meaning the dialog was closed, rethrows with a bare `throw` so the original exception and stack survive. The recursion is deliberate. If the user picks a backup that is also damaged, or opens the broken file again, they simply see the dialog again, and the loop ends only when a file parses or they close it. The dialog comes through a new constructor parameter, `IRestoreFromBackupDialog`.

The dialog is shown after the `await` of `Task.Run`. That probably resumes on the UI context, but I should check that before showing a modal window from there. There is also a dependency cycle to watch. The dialog's view model needs the catalog operations, those take the catalog manager, and the catalog manager takes this dialog. So the dialog implementation will have to resolve those operations lazily rather than through its constructor. Because the rethrow still surfaces a `JsonException`, the startup code in the container can catch it and fall back to the catalog dialog to pick or create another catalog. It should also handle a last-used catalog that no longer exists. The backup manager that writes these backups needs to be created at start as well.

A test should damage a catalog that has one backup beside it. It should fake the dialog to answer Restore with that backup, then open the catalog the way File > Open Catalog does. It should assert that the dialog received the catalog path and that the restored catalog contains the imported image again.